In CComporAccesoEscala.Attach the value returned by the base Attach is held in a local called `num`, which says nothing about what it is. Rename it so the method reads clearly. The behaviour must stay exactly as it is, in line with the same cleanup of generic local names elsewhere.

Attach calls base.Attach and keeps the return value in `num`. If that value is anything other than 1, it registers the bicho as a ladder access: it sets TPB_ACCESOESCALA with m_info, sets the usable flag 2097152U and calls ActivaAccesoEscala on the world. It then returns the same value. The only issue is readability, because `num` hides that this is the base's status code. Other classes in the same sweep use `result` for this pattern, so I'll use `result` here too and keep things consistent.

This is a rename only. The `!= 1` test has to stay as it is, and the existing comment already explains that any nonzero value other than 1 still registers. I am not going to "fix" the condition as part of this, because that would change behaviour. The variable is local, so nothing else needs to change. A test would only need to confirm that registration still happens exactly when the base result is not 1, and that the base value is passed back unchanged.